Reading SAP tables through the schema generator misbehaves in three ways. When a filter condition is too long, the error reports the length of the whole query instead of the rejected condition. Errors raised while rows are being read are silently lost, so a failed read looks successful. In delimiter mode, field setup still loads fixed-width offsets and lengths. All three should be fixed.

In the condition-splitting loop, when a token fails to fit, the message names the offending token via tokens.Get(j) but computes "the entered length" from StringUtil.GetBytes(queryText). That compares the field limit from Query.GetFieldLength(0) against the full query, which is misleading. It should measure the same token it names. Separately, around Query.CallFunction() the code sets readingData true, calls, sets it false, and clears hasError. Any pendingError recorded while data is streaming in (probably from a row callback that cannot throw across the call) is then ignored. I want to rethrow it right after readingData goes false, so the existing catch block reports it like any other failure instead of treating the read as complete.

In the field-metadata loop, columnNames, offsets and this.lengths are filled for every field. When useDelimiter is set, rows are split on a delimiter and the offset and length lists are probably empty or meaningless, so calling fieldOffsets.Get(i) and fieldLengths.Get(i) can fail or store junk. I still fill columnNames but only read offsets and lengths when not delimited. Tests should check the reported length on an overlong condition, that a pendingError surfaces through the catch, and that delimiter mode with no offset data loads column names cleanly.